The label sync converters still refer to the old `ZenriraAPI.LabelService` proxy types. The rest of the data-access layer is moving to the `LanlaDor` service namespace, so this file needs to follow. Otherwise the build breaks or ends up mixing two service proxies. The label repacking between the API and `LabelEntities` must behave exactly as before.

This file has two `Repack` overloads. One turns a `LabelValues[]` from the label service into an `AccountDbDataSet.LabelEntitiesDataTable`. The other does the reverse, building a `List<Label>` from the table's rows and setting fields such as `accountId` and `accountIdSpecified`. Both overloads name the service types through the `ZenriraAPI.LabelService` prefix. Sibling converters, like the page feed association, page feed item and bid multiplier ones, are switching to `LanlaDor.*Service`. So these references will stop resolving or will point at a proxy the callers no longer use. The fix is to change the qualifier to `LanlaDor.LabelService` in the signatures and in the object creation, and leave the mapping logic alone.

I keep the full qualification rather than adding a `using` alias, to match how the rest of this file is written. One risk is that the generated `LanlaDor` proxy may differ slightly, for example in member names or `*Specified` flags. I should compile against it and check that `accountIdSpecified` and the other fields still exist. Callers that pass or receive these types probably need the same rename. A test should round-trip labels through both overloads and check that the fields and the specified flags are preserved.